The job data manager does not compile against the enumerations the project defines. The email-status defaulting, the From/To choices for client details, email, site address and suburb lead time, the client default vehicle and the job-status handling all use enum names the project does not have. Until these resolve, the library cannot build on net10.0 and none of the rule tests can run. I want the manager to use the project's actual enumerations while keeping every decision and stored status value exactly as it is, so that job creation and status stamping behave the same.

Today the manager builds and updates a job through several numbered steps. Each step makes a decision by comparing a field to an enum member. Step 3 promotes a job with no email status to "send" when the client's cliSendEmail is true. Steps 6 to 9 and the lead-time step choose From or To based on options.optClientDetails, the email option, optFullAddress and optSuburbLeadtime. The default-vehicle step assigns cliDefaultVehicle or cliDefaultVehicle2 and marks the job for dispatch. Step 14a drops the job back to a new job when there is no vehicle or the vehicle has no device. The update path stamps a date field that depends on jobSusRID. All of these refer to members such as EmailStatus.None, JobStatus.Allocated and PendingMailSending, or to types nested under DispatchGateJobEnums like ClientDetailsType, FullAddressType and ClientDefaultVehicleType. Those names do not match what DispatchGateEnums and DispatchGateJobEnums actually declare, so the file will not resolve.

The cause is a naming mismatch. The logic itself is not wrong. DispatchGateEnums already describes the same concepts under different names. EmailStatus has NoEmail and SendEmail. There is one ClientSource with FromClient and ToClient for every From/To option. ClientVehicle has Default1 and Default2. JobStatus has NewJob, Dispatch, Received, Declined, Accepted, Started, Complete and Closed. I could instead declare all the missing per-option types inside DispatchGateJobEnums, next to the ZoneDetailsType that is being added there. That would give four enums with identical None/From/To shapes and two parallel copies of JobStatus and EmailStatus that could drift apart. Pointing every Select Case at the existing shared enums is smaller, and each stored value keeps a single meaning.

The risk is in the numbers, because these values are persisted and compared as integers. The comment above optClientDetails says 0=None 1=From 2=To, so I need to confirm that ClientSource.FromClient is 1 and ToClient is 2. The same check applies to optFullAddress, optSuburbLeadtime and the email option, since they now share that type. The comment in the status switch says status 2 is "Pending Dispatch", so JobStatus.Dispatch should be 2. The old Pending, Allocated, ReadyForDispatch, JobAccepted and the others have to map, value for value, to NewJob, Dispatch, Received, Accepted and the rest. Otherwise the date stamps land on the wrong columns.

The least obvious pairing is PendingMailSending, which I am mapping to Declined. That branch only holds the comment about optSet_DT_Updated with Sending and stamps nothing. Still, I want to check the numeric value so that a declined job does not fall into a branch that stamps something. The Case Else paths stay as they are. An unset or None option still leaves the email empty, skips the site-address copy and skips the lead-time lookup.

Other parts of the build move with this change. The logging tests use Fault, Report, Useful and Verbose, so LogSeverity needs those aliases. VehicleEngineType and ZoneDetailsType are added to the enum modules. The connection string property is now called AcardaLibConnString, while the log text in DispatchGateJob still says ZenveraLib. My.Application.Info is needed for the version logging on net10.0. I should also search the rest of the project for other references to the old member names.

Tests should pin the numeric values this file relies on: ClientSource From and To at 1 and 2, ClientVehicle Default1 and Default2, and every JobStatus member used in the stamping switch. The email-status promotion and the date stamping need a database, so at minimum I want these value checks, alongside the existing rule tests that run without one.